The data log has no check for what happens when an item is switched on after logging has started. The title row of an open file lists only the items that were active when logging began. Every data row in that file must keep exactly those columns, even if more items become active during the run. If a row gains an extra cell, the file no longer lines up with its header and breaks whatever reads it, such as a spreadsheet import. This behaviour should be covered by a test.

The logger is used through `WTWDataItemLogger.Instance`. Items are chosen with `SetActiveLogItem`, a file is opened with `CreateLogFile`, rows are written every `LogIntervalTime` once `StartLogging` runs, and `CloseLogFile` finishes the file. The nearby tests show the file layout. There is a "#StartLogData" marker, then a title row of an empty cell, "DateTime", "Time" and the item names, then the data rows, then "#EndLogData". Every cell is quoted and cells are separated by tabs. The existing tests only cover a fixed set of items. Nothing covers the case where the active set changes while a file is open. In that case the row writer could easily follow the current active set instead of the columns that were fixed when the file was created.

I am only adding a test here, not changing the logger. The test activates ReadActualFanMode, creates the file, sets the interval to 1 and starts logging. It then switches on ReadActualTempInside and waits 2500 ms so that at least one row is written. It closes the file and compares the lines between the two markers. The title row must be exactly the quoted empty cell, DateTime, Time and "Fan Mode". Every data row must split into four tab-separated cells. `Assert.NotEmpty` on the rows keeps the test from passing when no rows were written at all. Whether the logger already behaves this way still needs a look when I run the test. If it fails, the row writer needs fixing.

The logger is a singleton, so any state left behind would leak into other tests. For that reason the cleanup turns both items off and resets the interval to `DEFAULT_LOG_DATA_INTERVAL_TIME`. Cleanup runs on the dispatcher, like the setup, probably because the logger's timer is tied to that thread. The temporary file is deleted after it has been read.